The test classes each reach into the GamerServices Guide by reflection to flip IsTrialMode, repeating the same lookup and the GamerServices import in several places. That toggle should live in one shared place so every test turns trial mode on and off the same way.

Right now LaterLevelsTests sets Guide's IsTrialMode property by reflection in its constructor, turning it off. It sets it back on in Dispose. That is the only reason this file imports Microsoft.Xna.Framework.GamerServices. Another test class does the same lookup inline before its level-two check, then sets the value inside a try/finally. Copying this string-based reflection means a rename or a behaviour change has to be tracked down in each test.

I'm adding a static SetTrialMode(bool) to GameDriver, which this file already pulls in with using static. The constructor becomes SetTrialMode(false) and Dispose becomes SetTrialMode(true), and the GamerServices using goes away. The restore value stays true, as before, so later tests still start in trial mode. The other test class switches to the same helper. I'm also moving its private red-pixel counter into GameDriver beside LitPixels, because both count pixels in the same way. No new test is needed; the existing level tests should pass unchanged.